The FTP storage provider has several `if` statements whose single-statement bodies have no braces. This happens in the constructor's TLS certificate hookup, the empty-folder check in the listing method, the upload failure check, the download failure check, the delete-if-exists, and the rename failure check. This is out of line with the project's style of always using braces. It also leaves room for a later edit to add a second line that silently falls outside the condition. The code should follow the always-brace style with no change in behaviour, so the file reads the same as the rest of the codebase.

Right now the FTP provider uses brace-less single-line bodies after each `if`. The constructor subscribes to `_client.ValidateCertificate` only when `tls` is set. The listing method returns an empty collection when `DirectoryExists` is false. The upload throws an `IOException` when `UploadStream` reports `FtpStatus.Failed`. The download throws when `DownloadStream` returns false. The delete calls `DeleteFile` only when `FileExists` is true. The rename throws when `MoveFile` returns false. None of this logic is wrong. The problem is only how it is written: any future line added under one of these conditions would run unconditionally. The awaited-call condition in download spans two lines, so the body is easy to misread as part of the argument list.

I'm wrapping each of these bodies in braces and changing nothing else. Inverting conditions, merging the normalize calls, or turning the throws into guard helpers would each be a behaviour-adjacent refactor. Mixing that into a style pass makes review harder. The messages, the `RemotePath.Normalize` calls, and the order of `ReadyAsync` before each operation all stay exactly as they are. Delete still normalizes the path twice, and I leave that alone here. The same style pass is probably going on in other files, and they need their own look. If the project has an editorconfig or analyzer rule that enforces braces, it may be worth checking whether it should now be raised to a warning. I won't assume that it exists.

There is no new behaviour to test. The existing tests should still pass unchanged: no certificate handler when TLS is off, an empty result for a missing folder, `IOException` on a failed upload, download, or rename, and no delete call for an absent file. If any of these paths lack coverage, those are the cases worth pinning down so this brace-only change can be checked as behaviour-neutral.